When a level loads, its vertex layout is turned by a random multiple of 90 degrees, but the shape comes out distorted unless the layout's centre sits at the origin. Edge lengths should survive the turn, so a level looks the same, only rotated.

In GameLevelsParser, each vertex is placed at newCentr plus a polar offset. The offset length, distanci_toVertice, is the distance from newCentr. The angle b_inAngleInRad, however, comes from Atan2 of the vertex's raw position, so it is measured from the origin, and only then is the random angle added. Mixing a radius taken from the box centre with an angle taken from the origin is only a true rotation when newCentr is zero. Anywhere else, the vertices are swung to the wrong bearings and the distances between them change. The old comment already admits this limit.

The fix is to take the Atan2 of the position minus newCentr, so the angle and the radius share the same origin. I am keeping the polar form rather than switching to a rotation matrix, because it stays a small, local change. A vertex sitting exactly at the centre gives Atan2(0,0), but its radius is zero, so it stays in place either way. The test should load a layout whose centre is away from the origin, a 3-4-5 triangle, and check that all three pairwise distances match the originals after the turn, scaled by QualitySetter.ApplyQuality. Checking distances holds no matter which quarter-turn is chosen at random.